After the device closes or resets the connection, the client cannot connect again: StartClient acts as if a connection were still open. A reset also throws inside the receive callback instead of being handled like a normal close. Messages that arrive split over several receives can come out wrong: trailing whitespace at the split is lost, and so is a multi-byte character cut in half. Errors from sends are never shown. A closed or reset connection should let StartClient connect again, and split messages should arrive whole and exactly as sent.

Active only checks that ServerSocket is not null. When the peer closes, ReceiveCallback calls CloseSocket on its local copy, remoteSocket, so ServerSocket keeps its value and Active stays true. StartClient then probably refuses to connect again. Clearing the field from the callback is one option, but CloseSocket only gets the local reference. Checking ServerSocket.Connected in Active is the smaller change: a socket that has been closed or has failed stops counting as active. A reset is the other way a connection ends. EndReceive throws a SocketException for it, and that exception escapes the callback. I will catch it, treat the receive size as zero, and let it go through the same close path.

When no terminator has arrived yet, the bytes that are kept come from dataReceivedBytes, starting at the count already held. That array seems to be the decoded, trimmed and re-encoded text, not the raw buffer. So trailing whitespace at the split is dropped, and half of a UTF-8 character turns into garbage. I will copy from receivedBytes instead, starting at incompleteCount + index. I still need to confirm that this offset really points to the first unprocessed byte in every case, including when bytes are already held from an earlier receive. SendCallback never calls EndSend, so any send error is silently lost. I will end the send there and print the SocketException. The comment on SocketClient about Active has to mention the connected condition too.

Tests should pin these down. One test sends a message first so that receives are running, then writes "Une pièce|next|" in pieces cut right after the space and inside the two bytes of 'è', pausing between pieces, and expects "first", "Une pièce", "next". Another test makes the peer send a reset by closing with a zero linger time. It checks that StartClient reaches the listener again, then does the same after an ordinary close.